The ending screen is out of step with the rest of the game. It reads the difficulty from a different field than the one the title screen writes, so the ending text and background may not match the difficulty the player picked. Its scroll distance, its next-scene choice and its speed-up key all rely on older definitions. The speed-up also only answers to the right Shift key. After the credits, the ending should return to the title screen. Holding any input should speed up the credits, and the ending text should follow the chosen difficulty.

Right now `Awake` stores `CDefine.EEndingScenePrev` in `m_eNextScene` before initialising the client. When the staff text finishes, the screen loads `CDefine.NextScene` after 5 seconds. `Start` picks the ending text from `CGlobalUI.m_eDifficult`. The title screen, though, writes the player's pick into `m_eDiff`, and is moving to `m_EMapLevel`. So the two screens do not agree on where the difficulty lives. Both labels travel their own height plus `CDefine.m_vec3MarginBottom.y`. The prank speed-up in `Update` checks `CInput.m_bRightShift`.

The other screens now use one set of names: `m_EMapLevel` for difficulty, `SCENENAME_*` constants for scenes, `m_vUIScreenSize` for the reference UI size, and generic "any button" input. The ending still points at the older names, which probably no longer exist or no longer carry the right values. I will read difficulty from `m_EMapLevel` so the ending matches what the title screen writes. The next scene becomes `CDefine.SCENENAME_TITLE`, which makes the separate next-scene field redundant, so I drop the assignment in `Awake`. The labels will travel their height plus `m_vUIScreenSize.y`, so each text scrolls from below the screen all the way past it, not only past a margin. The speed-up will check `CInput.InputAnyButtons`, so it works on touch devices and without a keyboard. The title screen uses `InputAnyButton`, singular, so I need to confirm which property `CInput` actually exposes.

Some behaviour does not change. The timing still scales from the ending label's height, so a taller scroll distance makes the text move faster. `Time.timeScale` is still reset to 1 before the 5-second wait. The speed-up still applies only while the staff text is below `m_fFinalTextPositionY`, and only while the scale is under 4. If the difficulty holds none of the three values, no text is set, as before. I should also check whether `m_eNextScene` is still used anywhere else in the file or in `CUI`.

A test should cover three things. It should set `m_EMapLevel` to each of normal, hard and hell, then check that `txt_ending` gets the matching language text and that `main_bg_prejya` is hidden for hard and hell. It should check that the scene loaded after the credits is the title scene. And it should send a generic input and check that the time scale goes up but never past 4.